The code that picks the background panel checks package codes against raw numbers (1, 3 and 4) right next to named codes such as CRM and FO. It is hard to tell which packages those numbers are, and they would silently break if the codes were renumbered. The checks should refer to Accounting, HR and the environment package by name, and every package must still get exactly the same time/date display as it does today.

Right now test2 becomes true when the package code is 1, 3, 4, CRM or FO. That comes from negating "not 1, not 3, not 4 and not CRM" and then OR-ing in FO. Separately, code 3 (Payroll) and CRM always build the BGDoubleBufferPanel with true for the time/date display, while other packages follow test. CRM and FO already go through the PackageCodes enum, but the other three packages are bare integers. So a reader has to know that 3 is the HR/payroll package, and the comments repeat the numbers. I'll replace 1, 3 and 4 with casts of SharedObjects.PackageCodes.Accounting, HR and Enviorment, and update the comments to use the names. I'm reusing the existing enum instead of adding local constants because CRM and FO already use it, and the member names, including the unusual spelling Enviorment, have to match how they are declared there.

The change is only safe if those members really have the values 1, 3 and 4. I still need to check that in the enum, or the test2 result and the HR branch would change. The shorter SharedObjects qualifier also has to resolve in this file's usings, even though the CRM and FO checks keep the fully qualified path. I'm leaving the double-negation form alone so the rewrite stays a pure rename. A test should pin down, for each package code, the value of test2 and which panel arguments are used, and show they match the current results.